Each time the agent sends a GA4 analytics event, it creates an HttpClient and gets back an HttpResponseMessage, but it never disposes of either. Over a long-running session these objects pile up and can hold sockets open. Sending an analytics event should release its network resources once the call completes.

GA4Event builds a new HttpClient on every call. It reads settings through Pathfinder, serializes the event payload into a StringContent and awaits PostAsync to the GA4 URL. Neither the client nor the returned HttpResponseMessage is ever disposed, so their connections and buffers are left for the finalizer. In an agent that fires events often, that probably leads to lingering sockets.

The smallest fix is a using declaration on both the client and the response. That scopes their disposal to the end of the method and leaves the rest of the flow as it is. A shared static or factory-provided HttpClient would avoid socket churn better, but it would change how the class is constructed and is a bigger change. I will probably leave the StringContent undisposed, on the assumption that disposing the request releases it. The one behavior to check is that an exception thrown from PostAsync still ends with the client disposed.